The lab test suite covers firing an ingredient projectile at the tik, but nothing checks what happens once it lands. There is no test that each ingredient turns the tik into the right form, or that the matching behaviour scripts switch on and off. There is also no test that the win screen appears only for the winning result, or that a glowing object swaps its material while the mouse is held. I want tests that pin down these transformations and the glow, so that changes to the alchemy lab cannot quietly break them.

The existing lab tests fire a projectile through hl.createProjectile and assert on the projectile's engridi field, then stop. Nothing asserts on the tik afterwards. By convention the tik's forms are child objects of which only one is active. Its behaviours (tik_flyPoints, tik_halkScript, tik_invisibleScript, tik_rotateScript) are components whose enabled flag follows the form. The mix object also has a test hook through component and testBut2 that sets a form directly. I want one test to drive all of this end to end, and a second small test for Glow.

To express "which form is showing", I'll add a small helper that joins the names of the tik's active children. For each of boletus, ветка, crystal and dust, I reset the tik to the start position and fire. I run until no projectile(Clone) is left, then assert three things: the form name, that among the four only the expected script is enabled (none for boletus and crystal), and that winUI is shown with timeScale at 0 only for crystal. The four components are different types with no shared interface I can rely on. So I fetch them through a reflected generic GetComponent and cast to Behaviour, which avoids four near-identical assertions. After each pass I restore timeScale and hide winUI so the next iteration starts clean.

Next come the behaviour checks that need time to pass. After a second, the invisible tik's y should sit in a plausible range. Setting component to "перо" should give flyTik, and after a second the x position and the halk script's arroundPosition.x should fall inside bounds. I use ranges rather than exact values because the movement depends on frame time. "winner" should bring back tik_test_1 with the win UI paused. The rotate script then needs to turn the tik by about 10 degrees per frame even at timeScale 0. I compare yaw modulo 360 so the check survives wrap-around. Before writing those bounds I still need to confirm in the scripts that the rate is per frame and ignores timeScale.

For Glow, I build a renderer with two materials and set materialIndex to 1 with a separate glowingMaterial. After one frame, slot 1 should still hold the plain material. Holding mouse button 0 should swap in the glowing one, and releasing it should put the plain one back. The Forms test ends with NoErrors, like the test before it.